The member list form is hard to read and maintain. Its grid, its two filter check boxes and the sale-records menu item have meaningless names. The code also goes through an older set of helpers for permission checks, message boxes, transactions and reloading data, which the rest of the member module no longer uses.

The form should use clear names and the same helpers as its sibling forms. What the user sees must not change: the point-clearing flow, the "at least one filter stays checked" rule, and the menu shortcuts.

This part of the member list form covers four things. It reads the focused or selected member rows from a grid view called `tS38LugxJkp`, and returns 0 from `GetSelectedMemberID` when no row is focused. It clears points for the selected members. It keeps two filter check boxes, `Gpf8LEWSeQK` and `yxo8Ln5kt77`, from both ending up unchecked. It forwards two context menu items to `n898LM2xgjF.PerformClick()`. What those names stand for is unclear from the names alone; I can only tell from how they are used. The other partial pieces of this form are moving to `gridViewMembers`, `m_bLoaded`, `comboCardState` and similar names, so this piece has to follow or the form stops compiling. I'll call the grid `gridViewMembers`, the check boxes `checkPrintList` and `checkPrint`, and the menu item `menuSaleRecords`. The designer declarations must carry exactly these names, and I still need to check that.

The other problem is the helpers. The point-clearing handler calls `GlobalData.AuthenticationOperator`, `GlobalData.Instance().CheckAdminPassword()`, `ExtMessageBox`, `SqliteHelper.Instance()` and `GlobalData.Instance().ReloadMembers()`. The load code elsewhere in the form now goes through `DataUser.HasPower`, `DevFunc` and `HelpManager`. Those older `using` lines have already been dropped from a sibling dialog. I'll switch the handler to the calls that fit that style:
- `DataUser.HasPowerWithMsg` for the permission check
- `MemberHelper.CheckAdminPassword` for the password prompt
- `PublicFunc.MsgError`, `MsgQuestion` and `MsgSuccess` for messages
- `DataMgr.Instance` with `BeginTrans`, `Commit` and `Rollback` for the transaction
- `Main.Instance.RefreshAllForm()` for the reload

I could keep thin wrappers named after the old helpers instead of renaming call sites. That would only keep two vocabularies alive in one module, so I'm replacing the calls directly.

The order of steps in point clearing matters, and I'm keeping it exactly:
1. The permission check comes first.
2. An empty selection (`SelectedRowsCount == 0`) shows an error and returns before any password prompt. That way the admin password is never asked for when there is nothing to clear.
3. Only then come the password and the yes/no question.
4. All `ClientID` values are collected into one array and passed once to `DataCRUD.ClearMemberPoint` inside a single transaction. A failure rolls back every clear, not just the last.
5. The refresh runs only after `Commit`, so the reloaded data shows zeroed points.

`RefreshAllForm` is probably broader than the old member reload, since it likely touches every open form. That should be harmless, and it may even help other open views. I'll confirm it includes this form through its `IRefresh` implementation.

The two check-box handlers keep the same rule. If either box is checked, `Filter()` runs. Otherwise the box that belongs to the handler is checked again. `chkFilterQy_CheckedChanged_1` re-checks `checkPrintList` and `usingWuli_CheckedChanged` re-checks `checkPrint`. Re-checking fires the change event again, and this time one box is checked, so the filter does run. `Filter` itself returns early until `m_bLoaded` is set at the end of load, so events raised during setup stay harmless.

The two menu handlers, the accounts-receivable item and the customer-change item, both just forward a click to `menuSaleRecords`. That stays as it is, with only the target renamed.

Tests should pin down these cases:
- Clearing with no selection shows an error and never reaches the password or confirmation prompt.
- A failing `ClearMemberPoint` rolls back and shows the failure message.
- A success commits before refreshing.
- `GetSelectedMemberID` returns 0 with no focused row.
- Unchecking the last filter box re-checks it instead of leaving both unchecked.